The pet expedition message handler still imports the old DRARIRO and ALDAREX namespaces. With the ZMG namespace now in the project, those imports no longer fit and the file should build against ZMG, like the other message and data classes being moved over. Calls into ALDAREX's GameDataMgr and FaceCenter must still reach ALDAREX without any ambiguity. Expedition behaviour has to stay exactly as it is: info requests, adding pets, reward collection with its three-button reward window, and the quick-sweep refresh.

Right now the handler opens DRARIRO and ALDAREX alongside UnityEngine and CEvent. Everything it touches is written unqualified: GameDataMgr.petAdventureData, GameDataMgr.quickSweepData, GameDataMgr.propData, GameDataMgr.commonData, FaceCenter.OpenRewardsDrawFace, plus TimeMgr, JsClient, PropUnit and RewardsBaoXiangBtnUnit. The logic itself is simple. ReqPetAdvInfo stamps lastReqTime with TimeMgr.serverTime before it sends 16111. The 16111 reply sets isMsgBack whether or not it succeeded, stores subTime as the difference between local server time and msg.nowTime, and passes sceneList to Res_PetAdvInfo. The add-pet and reward replies update the data, raise their events and refresh the quick-sweep face.

The project is moving these classes to ZMG, and the sibling handlers I'm touching all follow the same recipe. They swap the DRARIRO/ALDAREX imports for a single `using ZMG` and write ALDAREX's managers out in full. That recipe tells me that GameDataMgr and FaceCenter, probably along with some other manager names, would resolve ambiguously or to the wrong type if ALDAREX stayed imported next to ZMG. So I drop ALDAREX as an import and prefix every use of those two types with ALDAREX. That keeps the calls landing on the same singletons as before.

I considered per-file using-aliases such as `GameDataMgr = ALDAREX.GameDataMgr`. They would keep the call sites shorter. But the other files spell out the namespace at every use, and I'd rather this file match them. The full prefix also makes it obvious at each call which manager is meant. That matters in a file where one line, the RemoveAdvPet call, reads petAdventureData twice: once as the target and once for OpeningSceneID as the argument. Both occurrences need the prefix.

The unqualified names that remain still need a look. These are TimeMgr, JsClient, PropUnit, RewardsBaoXiangBtnUnit, and the Request16111, Response16111, Response16113 types. They have to resolve through ZMG or the global namespace once DRARIRO is gone. Some of them probably came from DRARIRO before, so I'll confirm they exist under ZMG rather than assume it. The CEvent import stays. In this file the event names are plain string literals such as "EV_PETADVINFOOK", "EV_ADDADVPETOK", "EV_RESETSELECEPETTIME" and "EV_ADVPETGETREWARD". So the EventName-to-PanelEventID switch made in the team dungeon handler doesn't apply here.

The behaviour that must not drift runs through several places. isMsgBack still has to be set before the code check, so waiting UI is released on failure. The subTime cast and its sign stay as they are; the comment's example of 1005 minus 1000 giving 5 still holds. The reward path still adds each item to propData's rewards list, configures three buttons that dispatch choices 1, 2 and 3, and then opens the reward draw face. RemoveAdvPet still takes the scene the UI has open, not the reply's sceneID. Any other file in this batch that still imports DRARIRO or ALDAREX needs the same treatment, or the build will break there.

Verification is mostly compilation. The file has to build with only ZMG imported and without ambiguity errors. Beyond that, a smoke test should pin down a few things. A 16111 reply should set isMsgBack and subTime and fire EV_PETADVINFOOK. A successful add-pet reply should fire EV_ADDADVPETOK and refresh the quick-sweep face. A reward reply with items should open the draw face with three working buttons, remove the opened scene and fire EV_ADVPETGETREWARD. All of this should behave exactly as it does today.